When a player overview panel is destroyed, it does not actually unsubscribe from GameplayPlayer's spawn event. A stale handler can then run on a dead panel whenever a player spawns later. Destroying the panel should reliably detach the handler it attached. The party overview has the same problem.

Today Awake casts RegisterPlayer to Action<GameplayPlayer> and passes the result to GameplayPlayer.add_OnSpawned. OnDestroy does the same cast again and passes that to remove_OnSpawned. Each cast into the native delegate type probably produces a new Il2CppSystem.Action object. The native event removes only the exact delegate object it holds, so the second conversion matches nothing and the subscription stays. PlayerReviveZone.OnSpawned is a managed event, and += and -= there already compare by method and target, so it can stay as it is. The fix is to keep the converted Il2CppSystem.Action<GameplayPlayer> in a field when Awake assigns it, and pass that same field to remove. I can't make the cast compare equal any other way.

GameplayPartyOverviewUI has the identical pattern for AddPlayerOverview and RemovePlayerOverview, so it needs the same two fields. The test should stub the remove_ methods so they clear only when the pointer passed in equals the one that was added. It then destroys both overviews and asserts that all three handlers are gone.